The color class in Mivoza.Pdf.Graphics exposes its components under names that say nothing about what they do. There is a property that returns the component array and a virtual method that writes components into a buffer. Annotation code reads poorly and invites misuse. The names should state their purpose so callers understand the contract. Behavior stays the same.

Right now `ResolveOptions` allocates an array sized by `m_colorSpace.ColorComponentCount` and fills it from index 0 by calling the virtual `CleanDrive`. `CleanDrive` writes the subclass's components at an offset and returns how many it wrote. The base writes nothing, the CMYK subclass writes four, and the array-backed subclass copies all of its stored values. Neither name describes that. I'm renaming them to `ComponentValues` and `WriteComponents`, which match the existing doc comments. I keep signatures and semantics unchanged, including the known throw when a subclass writes more values than the space count.

The color space has its own `CleanDrive`, which the base class calls on `m_colorSpace` with the component array. That is a different member on another type. I'm leaving it alone so this rename stays tightly scoped. Every override and every caller has to follow: the annotation setters that build `C`/`IC` arrays and the appearance-stream code that fills `doubleBuffer`. It's internal, so the compiler catches any I miss. Existing appearance and color-array tests should pass unchanged.